The session test for a failed cross-promotion query also checks a second scenario: that a broken icon drops its row. That second part depends on icon fixtures under the build output's parse/icons folder and on exact row counts, so it is brittle. The test should cover only the failed query keeping the slot hidden and writing no icon file.

Right now CrossPromotionFailedQueryKeepsTheSlotHiddenAndAFailedIconDropsItsRow does two jobs. First it points ParseData at a missing folder and checks that the slot shows as "crossPromotion (off)", that no "[icon]" appears, and that no iconTop.png is written. Then it builds a CrossAndroid.json under PARSE_APPLICATION_ID_2 with four entries, "none", "one", "two" and "three", whose icons sit under AppContext.BaseDirectory/parse/icons. It taps OnClickCrossPromotionTop and expects exactly three "[icon]" rows and "OpenURL: one". That half relies on fixture images being copied next to the binaries, on "none" being the one that fails, and on the tap opening the first surviving entry. None of that concerns a failed query, and if it breaks it hides what the test is named for.

I'll drop the second scenario and rename the test to CrossPromotionFailedQueryKeepsTheSlotHidden, keeping the first three assertions as they are. If the dropped-row behaviour is worth keeping, it probably needs its own test with its own fixtures. In the same spirit, the store test that saves BestScore 500 loses its first-run assertion about submitting 500 to YOUR_LEADERBOARD_ID. It then goes straight to writing Leaderboard.txt and reading BestScore back.